The ratings prompt manager forgets how long the app had run when the prompt was last shown once total session time grows past what fits in a 32-bit int. The stored value wraps or truncates, so prompt timing goes wrong for long-time users. Keep the full value across restarts.

Today DoShowRatingsPrompt sets lastSessionMillis from TimeUtil.AppTotalSessionTime, which is a long in milliseconds. It then casts that to int and saves it with PlayerPrefs.SetInt. The constructor reads it back with GetInt. PlayerPrefs has no long setter, so once accumulated session time passes int range the cast overflows, and the saved number can go negative or wrap. Any later comparison against the current session time then misjudges when to prompt again.

My fix is to store the value as a string with ToString and read it with long.TryParse. TryParse rather than Parse is deliberate. When the key is absent, GetString returns an empty string, and TryParse then leaves lastSessionMillis at 0, which probably matches the old GetInt default of 0. Users who upgrade already have the key saved as an int. GetString probably won't return that stored int as text, so those users likely fall back to 0. That needs a look. A test should save a value above int.MaxValue, construct the manager again, and check it reads the same long back.